In the claim form printing code, the value printed in box 5 is held in a local called tempstr2. The name gives no hint of what it is. That value is the provider's federal tax ID (SSN or EIN), worked out by a fairly long chain of fallbacks across several claim fields. Anyone reading or changing that logic has to trace it to the DrawString call to learn what it means. Please give the variable a name that describes its contents so the box 5 logic reads clearly. The printed output must not change.

The method resolves a single string for box 5. It first checks the qualifier in ClaimItem.Value(39, 1). If it is "24", it takes field 40 and ticks the box at 56, 228. If it is "34", it takes field 40 and ticks the box at 51, 228. Failing that, it looks for an SY or EI entry under field 45 and takes the matching subvalue from field 46. If none of those match, it sets skip. When skip is set, it runs the same kind of checks on fields 22/23 and 28/29, and falls back to "No ID given". The result is drawn with BigFont at 71f, 18f. Each of these paths writes to tempstr2. The name says nothing about the value, so the comment above the block does the explaining.

The fix is a rename to federalTaxId. The qualifiers 24/34 and SY/EI are SSN and EIN style identifiers, so that name describes the value in every branch. The "No ID given" placeholder is not a tax ID, but it is shown in the same slot and stays a reasonable fit. I considered tightening the branching as well, since the "24" and "34" arms in the skip block assign the same thing and the nested else-if is oddly indented. I am leaving that alone. Mixing restructuring into a rename makes it harder to confirm that behaviour is unchanged, and those arms differ only in comments or checkbox positions elsewhere.

The variable is declared locally and is used only inside this block and the DrawString call. So the assignments in both the primary and skip paths, plus the final draw, are every reference that needs updating. Nothing outside the method should depend on the name. The old name suggests there was once a tempstr1 pattern, and other tempstr locals in the file may deserve the same treatment later, but that still needs a look and is out of scope here.

No behaviour should change. A test or manual check should print claims that hit each path: qualifier 24, qualifier 34, SY under field 45, EI under field 45, each of the field 22/28 fallbacks, and the "No ID given" case. It should confirm that the same text appears at 71, 18 and the same checkboxes are drawn as before.